On the elite stage list, clicking a stage does not open that stage's own map. The star and progress state shown per stage is also looked up by list position instead of by the stage itself. Elite stages should open and show their own maps, so players can fight and sweep them like normal stages.

Today the stage list works from list indices. The stage state check passes `j` straight into `CheckStageMapStat`. The button handler parses the index out of the clone name and hands it to `StageMapUI.SetData` as `mapId`. Stage maps are filed under the stage's ID, and elite stages are numbered from 100 on. For the normal type, index and ID probably coincide, which is why nothing broke there. For elite, index 1 points at a normal stage's map. The fix is to resolve the stage through `GetStageData(index, TypeID)` and pass its `.ID` in both places. I will keep the existing name-parsing quirk, where indices of 10 and above lose a digit; that needs a separate look.

Because `SetData` and `Refresh` on the map UI now receive a real stage ID, they should stop calling `GetStageData(id, type)`, which treats its argument as an index. They should look up `MapInfoManager.StageContentArr[id]` instead. A test should open the second elite stage with the first already won, check its star label, fight its first node, and confirm the next node and the area name after going back.